The jackpot result handler still uses leftover "tournament" names. Its static queue of pending results is called tournamentResults, and the coroutine that shows a result is called ShowTournamentOver. This handler only deals with jackpot wins, so the names mislead anyone reading or debugging it. The names should describe jackpot results. Behaviour must stay exactly the same: results are still queued, still shown only while scene 1 is loaded, and still shown one at a time.

Right now JackpotResultHandler keeps a static Queue<JackpotResultData> named tournamentResults, created in the static constructor. The constructor also subscribes to MAJOR_JACKPOT_WINNER. When a result arrives, it is enqueued if it is not null. If Application.loadedLevel is 1 and the queue holds at least one item, the handler starts the ShowTournamentOver coroutine on the instance. That coroutine waits a frame. If isRunning is not already set, it sets the flag, dequeues a result and branches on JackpotType ("Min" and so on). When the player dismisses the result, it clears isClicked and isRunning and starts the coroutine again if more results are queued. Nothing in it is about tournaments, so the names probably come from a copied handler.

I'm doing a plain rename: tournamentResults becomes jackpotResults and ShowTournamentOver becomes ShowJackpotResult. Every reference changes with it: the static constructor, the enqueue-and-start path, the dequeue, and the restart after dismissal. I'm keeping the queue, the isRunning guard and the scene-1 check as they are. This is only about naming. The coroutines are started by method reference rather than by string, so the rename can't silently break a lookup. I still need to search the project for any other caller or any string-based StartCoroutine of the old name.

The same cleanup fits InGameJackpot.AdjustJackpotView, where a local variable called TournamentMessage really holds connection status text. I'll rename it to statusText.

For testing, the rename should change no behaviour. Several results arriving together should still show one after another. A result arriving outside scene 1 should stay queued until a later event while scene 1 is loaded.